The Android widget tiles no longer build cleanly. Each subclass declares its Icons (and, for some tiles, IconsOff) override with its own tuple element names, which disagree with one another and probably with the base declaration. Several files also carry stale imports. The tiles should compile against the shared base with their icon tables unchanged.

Right now each tile overrides Icons with a named tuple array. The names differ from tile to tile: normalIc/clickIc/nichtVeridburIc in most, image/bgOn/bgOff in the exit tile, and BackgroundResource/InformerResource/SettingsResource in the thermo and info tiles. C# rejects an override whose tuple element names differ from the member it overrides. The overrides disagree among themselves, so they can't all match one base. The simplest fix is for every override to declare the plain (int, int, int)[] signature. The array initializers can keep their named element types, because names don't change the runtime type. So the icon resources and their row order stay exactly as they are. Renaming the elements in every subclass to one agreed set would also work, but that touches more code for no gain.

While I'm in these files, I'll drop imports that are no longer needed: RTI, DraviNor.Model.Db, DraviNor.Model.Settings and DraviNor.Droid.Adapters. Several views and widgets need `using DraviNor.Model` added, probably because something they use now lives in that namespace. That needs a check across the project. The test is simply that the project builds, and that each tile still resolves the same drawables, in the same order, for normal, clicked and unavailable states.